The debug images written while building a reference's inspection data (min/max colour planes, the HR inspection feature map, the inspection-zones image) have their file names spelled out as string literals wherever they are written or read. Those names should be defined once, so writers and readers cannot drift apart.

This static helper class in AuxiliaryFunctions.IO already holds file-system utilities, such as the folder-size sum over EnumerateFiles. The debug image names, though, are probably duplicated as literals at every write or read. A typo in one place, or a "_Coarse"/"_Fine" suffix joined in a different order, would quietly stop another part of the code from finding the file. I want one source of truth here: a const string for each of the six min/max plane bitmaps, one for the PNG feature map, and a small method for the zones file. Its name depends on which inspections are enabled, so it cannot be a const.

The method takes two bools. When both are false it returns "InspectionZones.bmp", with no underscore before the extension. Callers probably rely on that, so I'll keep it as is. The extensions (.bmp against .png) must match what the writers actually save.

Next I'll find every place that writes or looks up these files and switch it to the new members. A test should pin down all four bool combinations of GetInspectionZonesFileName, including "InspectionZones_Coarse_Fine.bmp" and the plain name.